When editing an existing email hyperlink, the insert dialog splits the URL into address and subject incorrectly if the subject itself contains a "?" or "=". The address then picks up part of the subject and the subject is cut short. Both fields should show the link's actual parts.

When the web URL contains "?subject=", I split it into EmailAddr and EmailTheme for the dialog. The code does this by searching from the end of the string. The address is everything before the last "?", and the theme is everything after the last "=". That only works when the subject has neither character. Take a subject like "Why? a=b". The last "?" sits inside the subject, so the address keeps "?subject=Why" on its end. The last "=" also sits inside the subject, so the theme comes out as just "b".

I will anchor both pieces on the first occurrence of the full marker "?subject=" instead. The address becomes everything before the marker, and the theme becomes everything after it. The surrounding Contains check guarantees that IndexOf finds the marker, so neither call gets a negative index. An empty subject leaves Substring at the string's end and gives an empty theme. I keep the else branch as it is. A test should cover a subject containing "?" and "=", a plain subject, and an empty subject.